The trailing-space folder check builds its workaround text with two builders named `stringBuilder` and `stringBuilder2`. A reader has to trace the IsDefaultDb branch to see that one collects default-database folders and the other collects slot-database folders. That makes the method hard to review and easy to break. The variables should be renamed after what they hold. Behavior must not change: the headers, folder labels, ordering and spacing in the workaround text stay identical.

Right now the method loops over `trailingSpaceFoldersInDb` and splits each `EntityData` on `IsDefaultDb`. Default-db labels from `TestHelper.GetViewSpecificLabel` go into `stringBuilder`, and everything else goes into `stringBuilder2`. Each builder is then appended under `TestHelper.DefaultDbIssueHeader` or `TestHelper.SlotDbIssueHeader`, and only when it is non-empty. The generic names are the whole problem. The logic is fine, but its meaning is hidden. I'm renaming them `defaultDbFolders` and `slotDbFolders` so each name matches the header it feeds. The same kind of naming cleanup is happening in related steps, such as `slotPath`, `mipnetFolder` and `suggestionFormat`, so this fits that effort.

I'm deliberately not restructuring anything else while I'm here. I'm leaving the repeated `Workaround +=` concatenation, the `string.IsNullOrEmpty(builder.ToString())` emptiness check, and the "\n\n" written only after the default-db section. Changing any of those could alter the output text. The builders are local, so nothing outside the method needs updating. A test should pin down the exact workaround string for three inputs: folders only in the default db, folders only in slot dbs, and a mix of both. That way a header appears only when its group has entries, and the spacing stays identical to today.